Several test classes each carry their own copy of the same two helpers. One writes a starting save in the game's format before launch: PlayerPrefs.json with a csPlayerSecure entry holding the data as JSON. The other reads a key back afterward. The copies can drift apart, and the save-string parsing cuts off any value that itself contains '=', such as a JSON value. I want one shared way for test classes to start from a given save and read saved values back. Existing lobby and world map tests should keep asserting exactly what they do now.

Right now LobbyHeroDeckTests has its own `Play` that builds a new `PlayerSession` and fills a dictionary of defaults: tutorial cleared, Hero_031 as main hero and in the Infinity team, 5000 gems, best wave 35 on grass. It then applies "key=value" pairs from the `_save` string and writes PlayerPrefs.json with a `csPlayerSecure` entry of `"s"` plus the serialized data. A private static `Saved(session, key)` reads that file back, deserializes the inner JSON and returns the value, or "" when the key is missing. WorldMapTests has almost the same pair, differing only in its default data. That duplication is the need.

The parsing has a real defect too. It takes `pair.Split('=')[1]`, so everything after a second '=' is lost. That does no harm for saves like "Eq_001_Level=1", but a value such as a JSON house-hero list could contain '='. The safer reading is to split once at the first '=' and take the rest as the value. Any shared version should do that for both the key and the value, not only the value.

I'll move both helpers onto `PlayerSession`. A static factory takes the default dictionary and the optional save string, creates the session, applies the overrides and writes the file. An instance `Saved(key)` reads from the session's own `SaveFolder`. I'm not making a shared base test class: the classes differ in their `Enter` commands and defaults, and the session already owns `SaveFolder`, so the save format belongs next to it. Each test class keeps its own defaults and its own `Play`, which now shrinks to a call to the factory plus `session.Run(Enter.Concat(_commands)...)`. LobbyHeroDeckTests then no longer needs `System.IO` or `System.Text.Json`, and every `Saved(s, "...")` becomes `s.Saved("...")`.

There are edge cases. The factory writes the overrides into the dictionary it is handed. That's harmless because each `Play` passes a fresh literal, but a caller reusing a dictionary would see it changed, so I'll keep passing literals. A pair with no '=' fails in both the old and new parsing, so nothing changes there. `Saved` must keep returning "" for a missing key, because one assertion here expects "" for `Hero_031_Sk1_Level` after failed upgrades. It also still reads whatever the game last wrote to the file, which is why the tests call it after `Run`.

WorldMapTests needs the same swap. Other test classes that write saves this way probably want it too; I'll look for those and switch them where it fits. A separate class can keep its own copy for now if its defaults or command handling differ, but ideally it moves over later.

No assertion should change meaning. The relic slot "Re_01", avatar "Av_031_Wea", equipped-item keys, gem counts "4990", "4880" and "5", speed levels and the "Re_02:Re_03:Re_04:Re_08" slot string should all still come out of the session's `Saved`. That shows the written format is still readable by the game and the read path still matches what it writes. A test using a save value that contains '=' would pin down the parsing fix. The house-hero JSON string is not that candidate, since its value contains no '='.